The machine-control command handlers no longer build against the current interface and driver libraries. Those libraries have renamed their command flags, update kinds, control-status bits, path directions and tool-path statuses. Every handler still uses the old names, so the project fails to compile and no buttons or pins work. The handlers should build against the current libraries. Hold, tab, pin, brake, exit, displace and run commands should keep their behaviour. Each handler should react to the library's equivalent of the phase it handled before and ask for an equivalent status refresh.

Each handler in this file checks the library's Flag to decide what to do. Enable gates Link.Enabled, Visual fills Link.Value for display, Abort applies a value written to the link, and CommandBegin and CommandEnd handle press and release. Flag.Timer handles timer re-entry. Status checks mask RadPC.Status.Control against ControlStatus bits such as PowerOn, Simulation, ProcessLock, Setup, MotorStop, Homed, RunSingleBlock and RunScript. Runs pass Driver.PathDirections.RunF or RunB. After a change, handlers call RadTI.Update with Updates.ObjectPerform, Updates.Input or Updates.Control. The current library exposes none of these under those names. The flags are now Enabled, Get, Set, Down and Up. Control bits live under Driver.Controls. Directions are Forward and Backward, and the update kinds my handlers use collapse to Updates.Status.

The fix is a mechanical mapping, and it has to be applied the same way here as in the sibling handler files that move to the same names. Enable becomes Enabled, Visual becomes Get, Abort becomes Set, and CommandBegin and CommandEnd become Down and Up. Flag.Timer keeps its name. For control bits, PowerOn maps to Online and Simulation stays Simulation. Homed maps to HomeDone and RunScript to PathExist, and the single-block check uses Running. The lockout group ProcessLock, Setup and MotorStop becomes Emergency, AxesAlarm and Hold. For the PreRun hold, the MainPath status test against Statuses.Ready becomes Statuses.First. I keep Updates.All in the brake handler. I keep Flag.Timer too, and the library probably still has both. I'm not adding a compatibility layer that aliases the old names. These are library enums, and aliases would only postpone the same work and let the two naming schemes drift apart.

Not every mapping is one-to-one in meaning, so I have to check each replacement rather than trust the rename. The lockout group is now three different conditions. The exit handler's check on Homing and RunSingleBlock becomes Homing and Running. The displace enable test treats Running as the single-block flag. The single-block cases 2 and -2 also stop instead of starting when Running is set, so if Running is set during ordinary continuous runs, that toggle would fire there too. I need to confirm with the library that Running and Statuses.First mean what the old names meant here before I trust these.

The integer casts need care as well. RadPC.SetTimer is given (int)Flag.Down from the run timer and the handler that re-arms runs through myRun. The displace-and-invoke path stores a flag as an int. The timer dispatch converts that int back into a Flag, so the numeric values must line up under the new enum. Otherwise a re-armed run would re-enter the wrong phase. RadTI.InvokeCommand("Home", Flag.Down, 1000) for start-up homing depends on the same thing.

Some comments still name Abort, CommandBegin and the Ready state. They don't affect the build, but they now describe phases by names the code no longer uses, so they are worth bringing up to date. The other handler files and the AddCommand registrations with their new CommandType values move alongside this one. I should also look for any remaining callers that pass old flag values as integers.

Tests should drive each handler through every flag and assert the outcome. The hold handlers should stop motion and update linked buttons on Down and Set. The PreRun hold should ignore Down and Up unless MainPath status is First. The brake handler should engage, toggle or release by Arg and clear on Up except in toggle mode. The tab handler should convert between 1-based and 0-based indices. Run enable should be refused under Emergency, AxesAlarm or Hold, or when homing is required and HomeDone is absent. The timer re-arm should reach the Down branch.